The start-of-run code in CrazyCarts_Logic is hard to follow because of its local variable names. When the cart starts, the object held by the first hand is stored in `the_child` and the one held by the second hand in `the_parent`. Neither name says what the variable holds, and `the_parent` suggests a parent transform. The loops over the props and the thrusters use `but` and `pup`. Please give these locals names that describe their contents so the grab and release logic reads clearly. Gameplay must not change at all.

When the run starts, this block forces the player to fall. Then, for each hand whose critical object on `Movement` is set, it takes that object's transform. If the transform has no Rigidbody, it swaps to the transform's parent. It then adds a HingeJoint to "H1" or "H2", connected to that body, with axis (1,1,1) and `grab_break_force`. After that it sets every non-null entry of `objects_array` to non-kinematic, and sets each `thruster_array` entry to non-kinematic and calls `TurnOn()` on its `ThrusterConfig`.

The logic is fine. The names are the problem. `the_child` and `the_parent` hold the same kind of thing, the object a hand is holding. The two names don't say that, and they contradict each other. It is worse because the code can replace the variable with its own parent. Reading `the_parent = the_parent.transform.parent` makes you stop and work out which parent is meant. `but` and `pup` carry no meaning at all. I'll use `held_object` in both hand blocks, since each lives in its own `if` scope. I'll use `prop` for the objects loop and `thruster` for the thruster loop. The comment about falling back to the parent's Rigidbody stays. With the new name it now reads naturally.

The two hand blocks are nearly identical, and that invites pulling them into a helper that takes the hand object and the joint holder name. I'm not doing that here. A helper would change the structure, and for now I want the review to show, beyond doubt, that nothing behaves differently. Renames alone make that easy to check. The same goes for caching the repeated `GameObject.Find` calls. That can come later, on its own.

Because this is a pure rename, the edge cases are whatever the current code already has. The fallback still assigns the parent transform to the same variable, and the joint still connects to whatever Rigidbody that ends up being. The objects loop keeps its null skip, and the thruster loop stays as it is. I have to make sure every use in each scope gets renamed. A missed one would either fail to compile or, worse, bind to another name in scope. I should also check that no field or parameter in the class is already called `held_object`, `prop` or `thruster`.

No automated test covers this scene logic directly, so the check is mostly behavioural. After starting a run while holding something with each hand, H1 and H2 should each get a HingeJoint with the same connected body as before. The connected body should be the parent's Rigidbody when the grabbed collider has none. Props should become non-kinematic, and thrusters should fire.